The test that saves a legacy AudioConfiguration and reloads it through the read-only service creates its AudioGroup with no identifier. A real group always carries one, so the test should give it an id and make the round trip realistic.

The test puts one AudioGroup into FolderToAudioGroupMap under a fresh Guid key, with a name, a speaker list and a zone led by that speaker. It saves through AudioConfigurationService and reloads with AudioConfigurationServiceReadOnly for the master site. It then expects a single group in the result. The group's Id is never set. That probably no longer holds up, either because the save or load path now relies on the group's Id or because the test should cover that the id survives the trip. A group with no id does not match real data.

I'll set Id to a new FQID on the speaker's ServerId, with an empty parent, a new Guid, FolderType.UserDefined and Kind.Speaker. That ties the group to the same server as its speaker, like a user-defined folder. The rest of the setup stays as it is. A follow-up assertion could check that the loaded group's Id matches. That depends on whether the read-only load keeps the id, and I still need to check that.